Applications cannot host the movie player control on a Windows Forms form or react to anything it does. The event-data types exist for some notifications such as playback position, but there is no form-hostable control that exposes the player's events. The mouse down, move and up notifications also have no data types for their button, shift and coordinate values. Users need a drop-in Windows Forms control that forwards every player notification (completion, clicks, mouse activity, playback, streaming, full-screen keys and conversion) as ordinary .NET events, so that forms can respond to the player.

Right now the namespace holds event-data classes for notifications such as OnPlaying, which carries iCurPos and iDuration, but no control class hosts the ActiveX player. The event multicaster is constructed with a host and relays callbacks from the control's connection point. It probably expects a host that exposes a raise method for each notification, and that host does not exist yet. MouseDown, MouseMove and MouseUp have no event-data classes either, so those handler delegates have nothing to carry. I still need to check where the multicaster and the delegate types are declared and confirm their exact signatures.

I plan to add AxMoviePlayer as a subclass of System.Windows.Forms.AxHost, because that is how WinForms sites an ActiveX control. The constructor passes the control's CLSID to the base class, and that value has to match the registered player control. AttachInterfaces stores the result of GetOcx. CreateSink builds the multicaster around this host and opens a ConnectionPointCookie against MOVIEPLAYERLib._DMoviePlayerEvents. DetachSink disconnects that cookie. The alternative is to have callers wire the connection point themselves, but that pushes COM plumbing into every form. Overriding the AxHost hooks keeps the sink tied to the control's own lifetime.

Several notifications share names with members that Control already defines: Click, MouseMove, MouseDown, MouseUp, MouseEnter and MouseLeave. If I declared events with those names, they would hide the base events and confuse designers. I am naming those ClickEvent, MouseMoveEvent, MouseDownEvent, MouseUpEvent, MouseEnterEvent and MouseLeaveEvent. DblClick, OnCompleted, OnPlaying, the three streaming events, FullScreenKeyUp, FullScreenKeyDown, Converted and Converting do not collide, so they keep their plain names. Each event gets an internal RaiseOn method that checks for subscribers before invoking. The multicaster can call these, and nothing outside the assembly can fire them.

The three mouse event-data classes follow the existing pattern: public fields with a constructor that assigns them. Each has button and shift as short and x and y as int, in that order. Because button and shift share a type, as do x and y, a swapped assignment would still compile. The constructor therefore has to assign each field from the parameter of the same name.

On edge cases, the sink methods swallow exceptions. If the control does not expose the expected connection point, the host still shows the control; it just raises no events. DetachSink can run when CreateSink failed and the cookie is still null. The resulting exception is caught, so teardown does not crash. Each raise method reads the event field twice. That is acceptable because COM events for a hosted control arrive on the UI thread, but I should keep it in mind. A hidden failure to connect is the cost of swallowing errors, and I accept it for a designer-facing control.

Tests should pin down three things. First, each mouse event-data constructor stores button, shift, x and y in the matching fields; use distinct values so a swap shows. Second, each RaiseOn method passes the same sender and argument object to a subscribed handler and does nothing when no handler is attached. Third, calling DetachSink without a prior successful CreateSink does not throw. Hosting the real control needs the registered ActiveX component, so anything beyond these unit checks probably belongs in a manual check on a machine where the player is installed.